When a COfcPipeClient is garbage-collected without being closed, its finalizer can hang the finalizer thread. It waits for the pipe to drain while the server is not reading. That stalls finalization across the whole process. Finalization of an unclosed client should release the pipe without ever blocking.

Right now ~COfcPipeClient calls Close(). Close calls m_clientPipeStream.Close(), and per the existing comment that runs Flush, WaitForPipeDrain, Close and Dispose in sequence. WaitForPipeDrain blocks until the server has read everything. If the server is stuck or not reading, the finalizer thread never returns, and every other pending finalizer stalls behind it. Close also does logging and other work that doesn't belong on the finalizer thread. Disposing only the stream avoids the flush and drain, and the existing comment says flushing is skipped when only Dispose is called. So the finalizer should call m_clientPipeStream?.Dispose() directly. It should not add a timeout or a background thread to Close.

Close nulls the field after disposing. If Close ran first, the finalizer's null-conditional call therefore does nothing. I'll update both comments to describe this. A test should finalize a connected client whose server never reads, and check that GC.WaitForPendingFinalizers returns. It should also check that finalizing after an explicit Close doesn't throw.